Searching templates by parent template fails. When a caller passes a template whose PlantillaPadre differs from the default, the generated WHERE clause refers to a column the CONF_DOC table doesn't have, so the query errors out. This affects both the full template search and the simple help search. Filtering child templates by their parent should work and return only those children.

Both search routines build strWhere field by field, adding a condition only when a property differs from TemplateDefault. For the parent filter, they emit "CONF_DOC.PlantillaPadre = …". The property is named PlantillaPadre, but the table column is probably Plantilla_Padre, following the underscore style of columns like Desc_Doc and Cve_Doc. So any search that sets a parent fails at the database. The fix is to use the real column name in both places, in the first-condition branch and in the "AND" branch. I'll keep the concatenation pattern the other filters use rather than rework the query building.

A test should create a parent template and two children, then check two things. FindBy with only PlantillaPadre set should return exactly both children by Cve_Doc. SimpleHelp_FindBy with the parent plus Desc_Doc should return the single matching child with its id and name. The test should also confirm that FindBy(Nothing) still raises the "No se proporciono un objeto template" error. I should still check other queries or inserts for the same column-name mismatch.